Opening a saved settings file that belongs to a different model loads that model's values, but the main window does not show the change. The model menu keeps the old check mark, the model label and the window title still name the previous model, and the page tree stays the old one. Users then edit or save settings while the window names the wrong model. After a file opens successfully, the window should show the file's model in the same way it does after reading the configuration from a device. A file that is refused should leave the display as it was.

Right now the only code that turns `ModelType` into what the user sees sits inline in the `Main_Work` step that finishes reading the configuration from the device. After `InitConfig(89)` is adjusted, a `Select Case ModelType` does three things. It sets the checked state of `HLS300ToolStripMenuItem`, `HLS300S0102ToolStripMenuItem` and `HLS300AToolStripMenuItem`. It writes the model name into `FrmMain.Label2`. It builds `FrmMain.Text` from the name plus "V" and `Application.ProductVersion`. Then it calls `FrmMain.loadTree()` and clears `ComCmd.RConfig`.

The new `OpenFile` in Common reads the model name from the file and sets `ModelType` only after the whole file has parsed. It then copies the values into `IndataConfig`. It does not touch the form, so the file-open path has nothing that refreshes the menu, label and title.

I could copy that `Select Case` into the form's open handler, but then two copies of the titles and check states would have to stay in step. Instead I will move the block as it stands into a public `ShowModel` sub in the same module, with a short summary comment. The device-read step will call `ShowModel()` where the block used to be, followed by `loadTree` as before. The file-open caller, probably `OpenHgm` on the form, can call the same sub.

I want the output to stay exactly the same. HLS300_S01 and HLS300_S02 both check the shared `HLS300S0102ToolStripMenuItem` and differ only in the label and title text. The plain HLS300 title is built as "HLS300 " with the space inside the literal, while the others join the name and " " separately. The resulting strings are the same shape, and I won't tidy that up now. If `ModelType` matched none of the four cases, the sub would leave the display alone, just as the inline block did.

On the caller side, the refresh must run only when `OpenFile` returns True. A wrong model name or a short or damaged file leaves `ModelType` and `IndataConfig` unchanged and shows a message, so the display should not change either. After `ShowModel`, the caller also has to reload the tree, because the page set depends on the model. The S01 file should bring up `Frm_LoadS` in its tree, not the HLS300A pages. The caller probably also needs to rebuild the current page so it shows the loaded values. I'll check how the form selects and refreshes the current page.

A test should start on HLS300A, save a file as HLS300-S01, and open it. It should then pin these results: `ModelType` is HLS300_S01, the values match what was saved, the tree has the S01 pages, the S01/S02 menu item is checked, and the label and title read HLS300-S01. A file with an unknown model name and a truncated file should each show their own message, and both should leave the model, the values and the displayed model unchanged.